When a player's champion inventory is full and the special shop's inventory upgrade can still be raised, starting a mission brings up the "inventory full" alert, and its shop button should take the player to where inventory slots are sold: the special tab. Today the shop opens, but not on that tab, so the player has to find the slot offer alone. A redirection that names the special, guild or PvP shop should open the shop on that tab unless a tab is given explicitly. A UI test should cover the full path from the hub.

Today `Redirect` looks up the redirection type in `TypeMenus`, which maps each type that has a screen to a menu. When that menu is `ShopView` and a `tabId` is passed, it stores the tab in the world's `TemporaryCache` under "UI_RedirectionTabIndex", and the shop probably reads that value when it opens. If no `tabId` is passed, nothing is cached, so the shop opens on whatever it shows by default. The inventory-full alert's shop button probably redirects with `RedirectionType.SpecialShop` and no tab, like the redirections cached outside the menus. The type already says which tab is meant, but that information is lost.

I could make the alert pass the special tab itself. Then every caller that redirects by shop type would need the same fix, and the cached redirections only carry a type. It is better to resolve the tab in one place. I'll add a small static map next to `TypeMenus` from `SpecialShop`, `GuildShop` and `PVPShop` to the `ShopBridge` tab constants (`TAB_INDEX_SPECIAL`, `TAB_INDEX_GUILD`, `TAB_INDEX_PVP`). When `tabId` is null or empty, `Redirect` fills it from that map. The existing branch then caches it for the shop.

Edge cases. An explicit `tabId` still wins, because the map is only consulted when the argument is empty. For a type that is not in the map, `TryGetValue` leaves `tabId` null, and the later `IsNullOrEmpty` check skips caching as before. For such a type, an empty string becomes null, which is harmless. The early return for an unknown type or a null root still runs first. The map's entries only take effect if those three types resolve to `ShopView` in `TypeMenus`, and that still needs a look. I'll also update the doc comment on `Redirect` to say the shop opens on the given tab, or else on the tab its type names.

The test has to drive the real path rather than call `Redirect` directly. It sets up the following:
- a CRM config where `GetUpgradeMaxLevel` gives `SpecialShopInventory` a max of 1, so the "slots available" wording applies;
- an offline store with a PvP item "p1" listed before a special item "s1", so the first item on the default listing differs from the special tab's;
- a design sheet with a `Hero` inventory limit of 1;
- one acquirable hero, already in the profile, so the inventory is full.

From the hub it opens the solo menu and the adventure, taps the first map node, presses the mission pop-up's battle, picks a champion and presses battle. It confirms the partial-team warning and answers the captcha. The start runs server-side, so the single world is flagged as server for that stretch.

The test should pin down five things:
- the alert's title is `menu.error_inventory_full_champion_title`;
- its body is `menu.error_inventory_full_champion_slots_available_body`;
- no `PreMissionState` is left on the profile;
- confirming puts `ShopView` on top of the menu stack with `ListTabs.SelectedIndex` equal to 1, the second CRM tab;
- the first listed offer's ID is "s1".

The `finally` block resets the two workbooks so later tests see clean design data.